Some local variable names in the ball queue code do not describe what they hold. One is called `todo` and another `isVisibleMoney`, though it decides whether a queued ball is forced dark. These misleading names make the queue logic harder to read and review. Rename them to say what they mean, with no change in behavior.

In the loop that fills `SelectedBall`, the queue takes `_queue[0]`, sets its layer to `LayerType.Queued` if it is not null, assigns it and removes it. The local holding that ball is called `todo`, which says nothing about it being the next ball. In `AppendNextToQueue`, a boolean is set to true when `BallContainer.Instanse.IsPressVisible()` is true, `BallCollection.GameCount` is under 28 and `_blackAtEndRandom.IsGoodTry()` succeeds. It is then passed as the `isForceDark` argument to `CreateBall`, yet it is named `isVisibleMoney`. I am giving each local a name that matches what it does: `nextBall` in the loop, matching the name `AppendNextToQueue` already uses, and `isForceDark` for the flag, matching the parameter it feeds.

This is rename only. The conditions, the threshold of 28, the null check and the order of calls all stay the same, so a test only needs to confirm that queue behavior is unchanged. The digit pool file has the same problem, with `particle` and `debri` standing for `Digit` objects, so I am renaming those to `digit` at the same time.